The test suite does not cover three everyday paths, so a regression in any of them would go unnoticed. First, registering an examinee who has no photo and then editing that record, for example changing the department they need. Second, switching several departments offline in one call, which must leave the other rooms online. Third, listing a room's queue for a given day, which must return the whole day, afternoon entries included, in order of queue time. I want tests that pin down each of these behaviours against the real database.

The existing tests build rooms and queue entries through the `db` fixture helpers (`Room`, `Queued`, `Sql`) and then call the BLL classes directly against `db.Conn`. For taking departments offline, the only coverage is `MoverSkipsAnOfflineDepartment`, which uses the single-id `UpdateEnable("102", true)`. Nothing calls the overload that takes a list of ids. Nothing adds a `UserInfo` whose `Picture` is left unset. Nothing calls `BLL.VnowTeam.SelectTeamList` with a date and a room. Each of these probably has its own SQL or parameter handling, and any of it could break without a test failing.

For the examinee, the risk is a missing picture. A null image has to reach the database as a null value on both insert and update, and come back as null. So I add "U1" with every required string set but no picture. I assert that `GetModel` returns a null `Picture`. Then I change `NeedDepart` to "200", call `Update`, and read it back. That covers the update path with a null picture too, not just the insert.

For bulk offline, I create three rooms under department "100" and pass "101" and "102" to the list overload of `UpdateEnable` with `false`. I check `GetEnable` on both. I also check that `GetList(5, "Enable=1", "ID")` returns exactly one row, "103". That second check matters because a bulk update with a badly built id list could disable too much or too little, and checking only the two targeted rooms would miss the first case.

For the day queue, I queue two people in room "201". I use raw SQL to set their `TeamTime` to 09:00 and 15:00 of today, so the result does not depend on when the test runs. The likely failure is a filter that cuts at the current time, or at noon, instead of taking the whole calendar day. If the test runs before 15:00, U2 even lies in the future. I expect both names back, 张三 before 李四, which also pins ordering by queue time. No production code needs to change for these tests; they describe what the existing calls should already do.